The zip reading code in Mivolix.IO has misspelled local variable names in its central directory and local file header parsing: "versionNeededToExtaact", "lastModeFileDate" and "fielCommentSize". The zip writing code also has an "extra fileld" typo in a comment. These typos make the parsing harder to read and to check against the zip format field names. Clean them up so the names match the fields they hold. Reading and writing behaviour must stay exactly the same.

ReadCentralDirectoryRecord reads the fixed part of a central directory entry field by field into locals, then skips the extra field and file comment with br.ReadBytes. ReadLocalFileHeader reads its header the same way. Several locals have typos. "versionNeededToExtaact" appears in both methods and "lastModeFileDate" also appears in both. "fielCommentSize" is in the central directory reader, where it sizes the final skip. None of this is a behaviour bug. The names are just misspelled, and when someone checks field order against the format they stumble over them.

I'm renaming them to versionNeededToExtract, lastModFileDate and fileCommentSize. I'm keeping the existing naming style, including lastModFileTime as the sibling of the date field, instead of reworking the methods or adding a header struct. That keeps this a pure rename. The one rename that needs care is fileCommentSize, because it is read later in the central directory method. Both its declaration and the br.ReadBytes skip have to change together, or the method stops compiling. The other renamed locals look unused beyond their declaration, but I'll let the compiler confirm that. The read order and types stay as they are, so the stream position after each header is unchanged. In the writer, the "Len of extra fileld" comment gets fixed to "extra field" while I'm here.

There is no new behaviour to test. The project should build, and any existing round-trip test should still pass. That means writing an archive, reading it back, and checking entry names, CRCs and contents. That test would catch a mis-edited skip length if one slipped in.